In MainStats, a local captures the SkillController singleton but is never read, which produces an unused-variable warning. A terse local named `cc` also hides what it holds. Clean these up so the class reads clearly without changing gameplay behaviour. This matches the naming cleanup going on in the other logic classes.

In the initialisation method, MainStats calls `Singleton<SkillController>.GetInstance()` and stores the result in `lSkillController`, which is never used afterwards. The call itself probably matters, because it makes sure the singleton exists. So I keep the call and drop only the assignment. Removing the whole line would change behaviour if the singleton is created lazily, and that still needs a look before anyone takes the call out. In the `skill_evasion` case, `cc` holds the ControlController found through ComponentSeeker with `SeekPriority.Parent`. I rename it to `controlController` and leave the lookup, the `canDodge = true` assignment and the localized message alone.

This is a pure rename plus the removal of a dead local, so the logic does not change. Nothing else is renamed to `controlController` in that switch scope, so the new name does not clash. I am not adding a null check on the lookup, since that would be a behaviour change outside this cleanup. For a test, it is enough that `canDodge` still becomes true when the evasion skill is granted and that the SkillController instance still exists after initialisation.